Material, mesh and other resources with http, jar or file URIs are not matched to the load and save strategies meant for those schemes. The matchers should select a strategy by URI scheme alone, so that resources actually load and save through the intended path.

The Match predicate here compares Uri.GetComponents(UriComponents.SchemeAndServer, UriFormat.Unescaped) with "http" or "jar". That component is the scheme plus the authority, something like "http://host" for an http URI, so it can never equal the bare word. The www material strategy therefore never matches. The mesh www loader, the file-based material and mesh loaders, and the file-based material savers use the same comparison, so they have the same flaw. What each matcher means to check is the scheme, so I use UriComponents.Scheme. Keeping SchemeAndServer and comparing against prefixes would be more fragile, because the result depends on host, port and separators. I also reword each doc comment to say "scheme".

Edge cases: "https" still does not match, and that is unchanged. A jar URI is matched on its outer "jar" scheme. GetComponents probably throws on relative URIs, so how those reach Match still needs a look. Tests should show that http URIs with a host, and jar URIs, select the www strategies, that file URIs select the file loaders and savers, and that other schemes fall through.